When the idea window is open and holds unsaved changes, such as a typed draft, choosing File > New does not offer to save them. The project wrongly looks clean, so the ideas are lost or carried into the new project. New should close the idea window, count its changes as unsaved project changes, ask to save, and then start empty.

Right now FileNew resets the spell checker's ignored words and then checks fileHandler1.DocumentDirty. Nothing there knows about the idea window. A draft that becomes an idea only when IdeaListForm closes never marks the document dirty. So New never asks, and the window stays open on the old project's ideas. The fix is for FileNew, and FileOpen too, to close an open IdeaListForm through ideas.CloseForm() before the dirty check. A handler for the IdeaFormClosed event then calls setDocumentDirty when ideas.IdeasDirty is true. Marking the document dirty on every keystroke in the window would be more wiring and less accurate, because the dirty state is only known once the window closes.

The test opens the window through mnuToolsIdeas and types "Fan" into the unnamed RichTextBox next to rtb. It then answers No to the "Question" prompt and asserts that the form is disposed and the ideas list is empty.